Two Modbus RTU request routines use retry loops whose counters are confusingly named. `Invoke` counts attempts. `Response` holds the attempt limit. That limit is 3, and function code 6 gets two more. The limit's name sounds like response data and sits beside `ResponseBuffer`, `FrameResponseLength` and `outResponseInfo`. So anyone reading the retry logic has to trace the assignments to see what the loop bound is. The goal is to give both variables names that say "attempts so far" and "attempt limit", in both routines and the comments that mention them. Retry counts, delays, logging and locking must not change.

The first routine builds a request frame for function code 3, 6 or 43, then runs a retry loop. `Invoke` starts at 0 and `Response` starts at 3. For function 6 the limit becomes `Response + 2`. The loop runs while `Invoke < Response`. Inside it, under `mRS232PortLock`, it writes, reads and parses the reply. A bad read or a failed parse logs the buffers, sleeps 300 ms and increments `Invoke`. A successful parse sets `Invoke = Response` to end the loop. Both write-failure branches do the same, which the comment there already points out. An exception sets `ReturnValue` to failure and increments `Invoke`. The second routine has the same shape with fewer branches: a failed result sleeps and increments, success jumps the counter to the limit, and the other branch logs, sleeps and increments.

The behaviour is fine. The names are the problem. `Response` is the cap on attempts, but it sits among `ResponseBuffer`, `FrameResponseLength` and `outResponseInfo`, so a line like `Invoke = Response` reads as if it stores something from the reply. `Invoke` does not say it is a counter. The comment even has to explain that "Setting Invoke to Response ends the retry loop", which shows the code does not say this itself. I'll rename the counter to `Attempt` and the limit to `MaxAttempts`. Then the loop condition, the function-6 bump and the early-exit assignment all read plainly, and the comment can keep its wording with the new names.

The code also suggests a bigger cleanup: replace the set-counter-to-limit trick with `break`, or turn the while into a for loop. I'm not doing that here. The jumps happen inside a `lock` block nested in several if/else levels. A `break` there would leave the loop correctly, but it changes how the exit paths look. It also makes reviewing the write-failure branches harder than a rename needs to be. Keeping the same assignments, only renamed, means every path exits exactly as it does today. That makes this change trivially reviewable. Restructuring the control flow can be its own change later.

The edge cases are all about keeping the counts the same. Function 6 must still get five attempts, with the two extra added to the limit's starting value of 3. The exception path must still count as an attempt, so a transport that keeps throwing still stops. Write failures must still end the loop at once without retrying. Because the locals are declared once at the top of each method, I need to catch every use, including the ones deep in the nested branches and the comment text. I should also check that neither name shadows a field or is already used elsewhere in these methods.

Nothing outside these two methods uses these locals, so no callers change. This matches the other naming cleanups going on in the codebase, like the clearer message-id counter and revision variable names. I won't touch any signatures, return values or log strings, so log output stays byte-for-byte the same.

A test should fix the retry counts against a fake port. For a function 3 request whose reply never parses, expect three writes. For function 6 under the same conditions, expect five. Success on the first try should give exactly one write. A write failure should also give one write, with no retry. A port that throws every time should give the full number of attempts and a failure return. The same checks apply to the second routine with its limit of three. If those counts hold before and after, the rename did its job.